The return screen's view model has naming that misleads anyone reading it. The local helper that clears the list and shows an error is called "Bul" (find), yet it runs only when a receipt cannot be used: it was not found, it is itself a return receipt, or the sale is not completed. The loop variable for sale lines is called "kom", which says nothing about what it holds. Please rename both so the code reads correctly. Behaviour, messages and results must stay exactly as they are. Similar unclear local names in the other sale screens should get the same treatment.

The method that loads a sale for return looks up the receipt by FisNo, skipping deleted ones, and has three early exits. One fires when the sale is missing, one when its Tur is Iade, and one when its Durum is not Tamamlandi. Each exit calls a local function named Bul with a Turkish message. The comment on that helper already says what it does: on a not-found or invalid receipt it clears Satirlar, shows the message and always returns false. The name "Bul" means "find", which is close to the opposite of its job. Further down, the loop that builds the IadeSatiriViewModel items walks satis.Satirlar ordered by SiraNo using a variable called "kom". It is unclear what that abbreviation means. The element is plainly a sale line.

I'm renaming the helper to Gecersiz ("invalid"), because that describes all three callers, and the loop variable to satir. I'm keeping the helper as a local function and not turning it into a private method. It belongs to this one flow and already captures the view model state it resets, so moving it would widen its scope for no gain. I'm also not merging the three checks into one. Each has its own user-facing message, and those texts must not change.

A rename like this only touches identifiers inside the method, so there are no edge cases in the logic. I still need to check that I rename every use. The loop variable appears in each constructor argument and in the iadeHaritasi.TryGetValue key. The out variable iadesi and the lambda parameter s stay as they are.

The same cleanup applies in MasaSatisViewModel and HizliSatisViewModel. There, ozOto becomes ozellikler, since it holds the selected features. yayinlanan becomes hatalar, since the print call returns failure messages that are joined into _yazdirmaUyarisi. toplamMiktar2 becomes urunMiktari, the per-product total. Because nothing changes in behaviour, no new test is needed. The existing return-flow tests should still pass unchanged. They probably cover the not-found, return-of-a-return and non-completed cases returning false with an empty list, and a valid receipt filling the lines with the correct already-returned quantities.